The datalogger settings page shows the wrong network address. A stored address of 5 preselects the item "6", and reading the address back returns the combo box index, which is one less than the address shown. The page should show and return the real address.

Right now, when the stored `ConnNetworkAddress` matches an entry, the code sets the preselected index `_x` to the parsed address number. But item texts run one ahead of their indices, so address 5 lands on the item reading "6". `getNetworkAddress` makes the same mistake the other way: it returns `SelectedIndex` raw, which its own comment admits is one less than the address shown. I could keep the index-based return and have callers adjust. But the method's name promises an address, and both ends are off by the same one, so I fix both here.

For preselection I use the loop position, `i - 1`, rather than the parsed text. This probably depends on the loop starting at 1, so that entry i becomes item i - 1; I need to check the loop bounds. I return `SelectedIndex + 1`. With nothing selected (`SelectedIndex` of -1), this gives 0. The selection code never treats 0 as a valid address, because it requires the address to be greater than 0, so callers should treat 0 as "none". I also need to look at every caller of `getNetworkAddress`, in case one already adds 1 itself. A test should store address 5, confirm that "5" is selected, and confirm that `getNetworkAddress` returns 5.